The three places that write the current input owner to the external data blackboard wrap the enum value in a cast to int and then another cast to object. That makes simple calls hard to read. The blackboard entry should still hold the same integer enum value, written in the plainest form that reads like an ordinary int.

UpdateBlackboardPriorityToRuntimeEditor, UpdateBlackboardPriorityToCamera and OnDestroy all call _externalDataBlackboard.TryAddData with the key "PlanetCollab_CurrentInputSystem". Each first casts a PlanetInputSystemEnum member to int and then casts that to object. OnDestroy still calls base.OnDestroy() before handing input back to AntiDesignCamera, and that order stays as it is. If TryAddData takes an object parameter, the int would box implicitly, so the outer cast only adds noise. I want to drop it and keep just the int cast.

Before I change anything I need to check TryAddData's signature. If it is generic or has typed overloads, the object cast picks the type the value is stored under, and removing it would switch the stored type from object to int. Readers that fetch this key, probably as an int for the enum comparison, still need a look to confirm they get the same value back. I will keep the int cast in every call, because storing the raw enum could break those readers. A small test should call each of the three paths and assert that the key reads back as the matching int for RuntimeEditor or AntiDesignCamera.